In the UDP listener page of the config creator, Add becomes enabled as soon as the address box has any text. If that text is not a valid IP address, clicking Add raises a FormatException and the console fails. Clicking Add with text that is not an address should add nothing. The text should stay in the box so the user can fix it.

Right now AddButton_Click passes IPAddressTextBox.Text and the port to AddIPAddress and then clears the box. The existing comments say IPAddress.Parse throws FormatException for text that is not an address. IPAddressTextBox_TextChanged only checks TextLength > 0, so the button cannot stop bad input. I could validate in TextChanged so Add stays disabled for bad text, but that means parsing on every keystroke, and partly typed addresses would keep toggling the button. Catching FormatException around the add-and-clear pair is smaller and keeps the enable rule as it is.

Because Clear sits inside the try, bad text is not cleared, and Focus still runs either way. Only FormatException is caught, so other errors still surface. I should check that AddIPAddress inserts nothing before it parses, so no partial item reaches the list. I also need to update the TextChanged comment. A test should set "no address", click Add, and assert that the list is empty and the text is unchanged. Then a valid address should still add normally.